The electric heating page (E2i5) has no end-to-end test for the case where heating electricity is given as a share of total electricity. The page should refuse a heating figure above the total, showing a message in Label11 and keeping Next disabled. It should accept a smaller figure and keep the entries and the derived period end date after saving and reopening, so regressions get caught.

The suite already has helpers such as NewProjectWithE1, ChooseBenchmarks, EnterFloorAreas, Open, Pick, T, NextEnabled, NextPage and SaveReopen. It has no easy way to reach inside the fuel rows on E2i5, which are CustContLib.FuelDataEntry user controls. I'll add a small Row helper that casts C(name) to FuelDataEntry. That way the test can set TextBox1 and ComboBox1 and read MaskedTextBox1 and MaskedTextBox2 directly. It is better than adding a string-based lookup for each child control. I expect the first row's start date to be 01/01/2024, probably taken from the project set up by NewProjectWithE1.

The test enters 60000 total and picks index 0 of ComboBox_Electric_Heating_Metered, which should read "Separately Measured". It then enters 70000 for heating after choosing the second row's period option. After Harness.Pump, Label11 must contain "Heating Electricity must be less" and Next must be disabled. Correcting the heating to 20000 must enable navigation to E2i6. On reopening, the combo text, both values and the second row's end date of 31/12/2024 must persist. This checks both the validation and the save path. I should confirm the exact wording of the message in the page code before relying on it.